The drive-wide file search in the utilities library misbehaves in three ways. A drive that isn't ready, such as an empty optical drive, throws and aborts the whole scan, so later drives are never searched. A found file doesn't stop the scan. A second search inherits the first search's result. Separately, the library's own error log is built from the assembly's CodeBase with its "file:" prefix left on, so failures can't be written to the Data folder beside the library. Searches should skip unready drives, stop at the first match, start clean each time, and log where intended.

Today Find_File_Path and its sibling loop over DriveInfo.GetDrives() and call GetDirectories on every drive, including ones that are not ready. The resulting exception lands in the single outer catch, which per the doc comment ends the scan of every remaining drive. Inside the loop, each non-System child folder is handed to Process_Directories or Process_Directories_SS, and then m_App_Exists_Path is tested against "". But nothing ever assigns m_App_Exists_Path after it is initialised empty. The recursive helpers record their hit in the static foundPath, so the "found it, stop" check in the outer loop can never be true. On top of that, foundPath is only initialised once at class load. A second search starts with the previous result still set, and since the helpers read it as their stop flag, they probably bail out at once.

The fix for each problem is small. Checking IsReady and continuing is better than wrapping each drive in its own try/catch. The not-ready case is expected and cheap to detect. Genuine failures such as access errors should still go to the existing catch, log, and show. After each helper call I copy foundPath into m_App_Exists_Path so the existing check, and whatever stop logic follows it, finally sees the result. Each search resets foundPath to empty at its start. I apply the same edits to both search methods so they stay alike.

For logging, m_app_path currently holds something like "file:\C:\App\Data". ReadFile and ClearFile strip the prefix from paths they are given. The catch blocks, though, probably use m_app_path directly, so the log path is invalid. I'll wrap the initializer in formatPathString, which already strips the prefix. One thing needs a look: this runs in a static field initializer, so I should confirm formatPathString doesn't depend on a static field initialised later in the class. I'll also update both doc comments to match: which drives are scanned, when the scan stops, and that each search resets the flag.

Testing a whole-drive search is awkward. The logging part can be pinned down, though. Force a library method into its catch block, for example CreatePath under a path whose parent is a regular file. Then assert that Error_Log.txt appears in the Data folder beside the library, with no "file:" prefix in the path. For the search, a repeated call should not return early with an empty or stale result. Unready drives should simply be skipped, not end the scan.